Settings, company-information, cost-table, price and password dialogs opened from the shared menu handler are shown modally and then left alone. Their window handles and other resources stay allocated until the garbage collector reclaims them. Each dialog should be released once the user closes it, so repeated use of these menus does not pile up unreleased resources.

The menu handler builds a new form for each of "SettingMenuItem2", "SettingMenuItem3" and "Menu_price", and for the settings item before them. Each form is shown with ShowDialog(this). The result is read and acted on, for example by refreshing the price list through UnitPrice_Instance or calling Take_BasicInfo_CostTable on an Estm_Form, and then the code returns. A form shown with ShowDialog is not disposed when it closes; only Close on a modeless form does that. So the native handle and child controls live on until finalization. The export path that uses frmpwd has the same problem.

I am adding an explicit Dispose after the last use of each form, inside the same block where it was created, so that every DialogResult branch reaches it. I considered using blocks, but they would re-indent code that has early returns. A plain Dispose keeps the change small and matches how the other forms in the project are being handled. One thing still needs a look: if the frmpwd block throws partway through, for example in File.Delete, that dialog is not disposed. A try/finally would cover that case later. A test should open each menu dialog repeatedly and check that the form's IsDisposed is true afterwards, and that the refresh behaviour is unchanged.